The enemy spawning switch in the Energy stage code branches on bare integers such as 0, 1, 2, 3 and 4. From the number alone, a reader cannot tell which enemy each case places. The mapping lives only in memory or in the order of the template array, so each case is easy to misread or mix up when enemy types are added or reordered. The cases should say which enemy they handle: ninja, robot, runner, rifle, blade. The spawn behaviour must stay the same. The City spawner needs the same treatment for consistency.

Today the spawner picks a template with `m_Enemy2Tmpl[aType]` and then switches on `aType` with literal cases. Case 1 places an enemy at the left post and sets `SpiderController.m_LeftPost`. Case 0 places one at a random x between `C_ENEMY_POST_LEFT` and `C_ENEMY_POST_RIGHT`. Case 2 also picks a random x, then corrects y using the "JumpCheck" child. Cases 3 and 4 place enemies between 0 and `C_ENEMY_POST_LEFT`, and case 3 sets `RifleController.m_LeftPost`. The behaviour is fine. The problem is that the numbers say nothing, so anyone editing a case has to cross-check the template array to know which enemy it is.

I plan to replace each literal with a named constant: `C_ENEMY_TYPE_NINJA`, `C_ENEMY_TYPE_ROBOT`, `C_ENEMY_TYPE_RUNNER`, `C_ENEMY_TYPE_RIFLE` and `C_ENEMY_TYPE_BLADE`. There are other options. Adding comments next to each case would drift. Switching to a C# enum would need casts at every `m_Enemy2Tmpl[aType]` index and wherever `aType` comes from, which is a wider change than this needs. Integer constants keep the indexing as it is, and they fit the existing `C_ENEMY_POST_*` naming. C# `case` labels have to be compile-time constants, so these must be `const int`, not static readonly fields.

The mapping itself is the risk. Each constant has to equal the literal it replaces: ninja is 0, robot is 1, runner is 2, rifle is 3, blade is 4. One wrong value would quietly send an enemy down the wrong placement branch. The "robot" case attaches a `SpiderController`, so the names do not match component names one-to-one, and I need to check the name against the prefab at that index, not against the controller type. I also need to confirm where the constants live and that the Energy code can reach them.

The City spawner follows the same pattern with `select = 1` and `select = 3`. It also has a `select = C_ENEMY_TYPE_NINJA` that actually picks a different enemy in the City template order, so it needs a name of its own. City therefore needs its own set (`BAZO`, `FLAME`, `BAKA`) with values that match its array. Sharing names across the two arrays would be wrong. A check should confirm that each constant's value equals its old literal, and that the same template ends up at the same position for every type in both spawners.